The question detail search fails when a grid asks for questions with nothing filtered and no filters value is sent. It should return a normal page of the tenant's questions with a total count, the same as a search with an empty filter list. Unfiltered grids depend on this.

Both QuestionDetailSearch and QuestionDetailSearchByPage pass FilterService.Deserialize(filters) straight into QuestionDetailFiltered. When the filters parameter is missing or empty, Deserialize probably returns null rather than an empty list, though I still need to confirm that. QuestionDetailFiltered takes a List<Filter> and probably iterates it or builds a query from it, so a null reaches it and the unfiltered search fails. I will coalesce to a new empty List<Filter> at both call sites. I could instead make QuestionDetailFiltered guard against null, or change Deserialize to never return null. But Deserialize is shared by other callers whose behaviour I'd rather not shift, and fixing it at the two public entry points keeps the private method's contract simple: it always gets a list.

The test should call the questiondetailsearch endpoint with start 0, limit 25 and empty sort and dir, passing no filters. It should assert that a full page of 25 items comes back and that TotalItemCnt is at least the number of questions the test created. An explicitly empty filters string should behave the same way.